Several explanatory comments in the pair-handling code contradict the code beside them. One describes the forced take-profit level and its example with the wrong direction and the wrong subtraction order. Another names the wrong pair status for pruning the new-open-pairs list. A third uses the wrong pair side in its profit example. Anyone reasoning about take-profit behaviour from these comments is misled. The comments should match what the code computes. Behaviour should not change.

In the WaitTP branch, TPPoints is set to (SellSpread.Last − SpreadOnAdjust) / SpreadTickSize − 20. So the threshold is 20 ticks below the current spread difference, not "beyond" it. The comment's example (SpreadOnAdjust 100, Last 90, tick 1) does give −30, but it states the close condition as Adjust − spread ≥ −30. That is the opposite order to the formula. Measured the formula's way, 90 − 100 = −10, which is already ≥ −30, so the pair closes right away. That is the point the comment is making. I'll change "beyond" to "below" and flip the subtraction so the example follows the formula's sign convention.

The NewOpenPairs loop comment says pairs no longer in "New" status get flagged. The status the pruning uses is probably NonWorking, so I'll name that; I still need to check the status comparison inside the loop. In the currTPPoints comment, pairDirection * (SpreadOnAdjust − currSpread) gives 4 for an entry at 100 and a current spread of 96 only if pairDirection is positive. The example fits a short pair, assuming short maps to +1, which I'll confirm where pairDirection is set. All of these edits touch comments only and change no logic, so there is no behaviour for a test to pin down.